The most-recently-used list misbehaves when it holds value types such as int: adding a new item never evicts the oldest one, and the list grows past its size. Separately, setting the size property to zero or a negative number is not rejected. Both should behave correctly.

The size setter checks `_size < 1` instead of the incoming `value`. So an invalid size is accepted whenever the current size is valid, and a valid size would be rejected if `_size` were ever below 1. It should test `value`.

The duplicate check in the single-add path is the bigger problem. It uses `FirstOrDefault` and then compares the result to null. For a value type T, `default(T)` is never null, so the "found" branch always runs. The code then removes an element equal to the default value (possibly a real 0 in the list), and the eviction branch is never reached. Reference types also go wrong if a stored null is what matches.

I'll look up the position with `FindIndex`, test `i >= 0`, and call `_items.RemoveAt(i)`. This avoids a second equality scan and works the same for value and reference types. The add path currently calls `this.Remove(i)`, which is probably the collection's own Remove; I need to check it has no side effects that `RemoveAt` would skip. The multi-item add path has the same pattern, so it gets the same fix.

Tests should cover:
- with an int list, adding beyond capacity evicts the oldest item;
- a duplicate moves to the front without increasing the count;
- a list containing 0 keeps it when an unrelated value is added;
- setting the size to 0 throws `ArgumentOutOfRangeException`.